Tapping the play button more than once on the main screen starts the delayed scene load again on every tap, so the interstitial ad and the load can fire several times. Only the first tap should start loading; later taps should do nothing.

Right now, when `GameObject.Find("main")` succeeds and `btn_type` is "play", each tap calls `click()` and then `StartCoroutine(BtnOka())`. The comment says that coroutine waits 2.5 s in all and shows the interstitial after 2 s. Nothing stops a second tap during that wait, so every extra tap queues another coroutine. That probably means duplicate ads and repeated scene load requests.

I'll add a per-instance `isLoading` bool. The play branch will only run when it is false, and it gets set to true before `click()`. That way later taps skip the click sound too, not just the coroutine. I'm not calling `StopAllCoroutines` and restarting, because that would keep resetting the delay. The flag never goes back to false, which seems fine since the scene is about to change. I still need to check whether this object survives a scene change or is reused, because then the button would stay locked. The sound branch and other buttons stay as they are. A test should tap play several times quickly and check that there is one click, one coroutine, one ad and one load.